The level scripts spawn the player car with Instantiate and then cast the result to GameObject, some with `as GameObject` and some with `(GameObject)`. The casts are redundant and noisy. Drop them so the spawn code is uniform and easier to read, with no change in behaviour.

In Level7's spawn block, each of the three branches keyed on PlayerPrefs "Level7Pos" (0, 1, 2) calls Instantiate(carInUse, position, rotation) and appends `as GameObject` before assigning to playerCar. If carInUse is declared as a GameObject, which assigning playerCar back into it suggests, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I should confirm the field's declared type before relying on this. Removing the cast keeps the same assignment. A stored value outside 0 to 2 still leaves playerCar unassigned, as the existing comment says, and I'm not touching that here.

The same cleanup belongs in the other level scripts and in TrafficManager, which use both the `as GameObject` and `(GameObject)` forms. Level18 also has redundant `(int)` casts on literals. For this file, compiling is the real check. A play-mode test should confirm that each saved position spawns the car at the matching spawn point and that it can still be found by its name afterwards.